The static table inside CEvent that holds every registered waiter has a misspelled name, "regieteredEvents". The local names in the dispatch method, "ies" and "ioi", say nothing about what they hold. The misspelling also spreads beyond the class. The test helper that empties the bus before each scene looks the field up by its string name through reflection, so it has to repeat the typo. I want the field and those locals to have clear, correctly spelled names, with registration, dispatch and clearing all behaving exactly as they do now.

CEvent keeps one private static Hashtable, named regieteredEvents. It maps a method name to a second Hashtable, which maps each priority to a list of waiters. Registry fills this table, Event looks up the eventName entry and walks every waiter list, and DisplayEvents prints what is there. The misspelled name shows up all through Registry, in Event's first lookup, and in DisplayEvents. Inside Event, the per-name table is called ies and each list is called ioi, and the reader has to work out what those mean. Nothing is broken. The names just make the dispatch path harder to read than it needs to be.

I'm renaming the field to registeredEvents, and in Event I'm calling the per-name table priorities and each list waiters, because that is what they are. The catch is the reflection lookup. The test helper Game.ClearEvents fetches the field with GetField and a string literal, combining BindingFlags.NonPublic with BindingFlags.Static. The compiler won't flag a string that no longer matches. GetField would quietly return null, and calling GetValue on it would then fail at runtime. So that literal has to change in the same step. I thought about making the field internal or adding a clear method so the tests stop relying on reflection. That would widen the class's surface, and the task is only a rename. I should also search the project for any other string references to the old name, such as other reflection calls or serialized references.

Behaviour should stay exactly the same. Waiters registered twice still run twice, a missing event still returns -1, null entries are still skipped, and the order of iteration over the Hashtable values is unchanged. A test should call ClearEvents and confirm it runs without a null reference. It should then register a waiter, fire Event and check that the method runs. Finally it should clear again and check that Event returns -1 for that name.